In the CallaNix form code, screen bounds are held in a variable just called `r`, and a one-use `Size s` is declared before being assigned. That makes the sizing and fullscreen logic harder to read. Give the bounds a descriptive name and drop the throwaway temporary. Window sizing and fullscreen behaviour must stay exactly as they are.

In two places the form reads `Screen.PrimaryScreen.Bounds` into a `Rectangle r`. In the constructor-side setup it checks `r.Width >= 1370 && r.Height >= 932`. Only then does it build a `Size s` of 1370 × 932 and assign it to `this.Size`; otherwise the designer size stays. In the fullscreen block it clears `MaximumSize` and copies `r.Width` and `r.Height` into `Width` and `Height`. It then sets `Top` and `Left` to 0. The single-letter name says nothing about what it holds. The extra `Size` local adds a line without adding meaning. I am renaming `r` to `bildschirm` in both spots, matching the German naming used elsewhere in the file, and assigning `new Size(1370, 932)` directly.

This is purely cosmetic. The thresholds, the inclusive comparisons and the fallback to the designer size all stay the same, as do the fullscreen assignments. Each `bildschirm` is a local in its own scope, so the two uses don't clash. There is nothing new to test. A quick check that the form still opens at 1370 × 932 on a large enough screen, and fills the screen in fullscreen mode, is enough.